Action tracking in the core module loses data. Every timer tick reloads the action table from the file and discards anything held only in memory. An unreadable file leaves no table at all. Two actions recorded in the same second collide on their key. Starting a new post aborts one that is still sending. Items that are not meant to be sent immediately are never stored, and immediate sends ignore the item and callback they were given. Every recorded action should be kept and eventually posted, with none overwritten, cut off or silently ignored.

Today `DatabaseTimerFinished` posts a page-count item, re-arms `mTimer`, and then assigns `this.mActionTable = this.LoadActionTable()` on every tick. Rows added to the in-memory table since the last save are therefore replaced by whatever the file holds. `LoadActionTable` makes this worse. Its catch block is empty and it ends with `return null`, so a file that fails to parse yields no table. The existing doc comment says `GetOrAddOrDel` treats a null table as empty, but adding a row to a null `mActionTable` would probably still fail.

I want the timer to load from the file only when no table is held yet. That way the file seeds the table once and the in-memory copy stays authoritative afterwards. To make that safe, `LoadActionTable` should always return a usable table. I'll build the `DataTable` with its Key and Value columns outside the try block. If `ReadXml` throws partway, I'll clear it so no half-read rows survive, then return it. The table still has its schema, so later `NewRow` calls work. The doc comments on both methods need to say this.

The key collision comes from using `DateTime.Now.ToString()` as the row key. It has second resolution and culture formatting, so two adds in the same second produce the same key. Switching to ticks or a finer format would only shrink the window, so I'll append an underscore and a GUID in "N" format to the timestamp. The timestamp prefix stays readable. Anything that parses the key back as a date, or looks rows up by exact timestamp, would break on the suffix. Probably nothing does, but the readers of this table still need a look.

Both `StartPostData` overloads currently call `mtaThread.Abort()` on any tracked thread before starting a new one, which can cut a post off mid-send. Instead, if the tracked thread `IsAlive`, I'll return without starting a new thread. If it has finished, I'll drop the reference and proceed as before. In the timer overload this means no count is posted for that tick while a post is still running. In the item-and-callback overload the early return means that item is not posted and the callback does not fire. Whether the item is kept for a later send and whether callers rely on the callback both still need checking. I also haven't confirmed that the timer thread and UI callers can't race on `mtaThread`.

The send path near the end has two gaps. With `sendImmediately` it calls the parameterless `StartPostData()`, dropping the item and callback the caller passed. I'll route it to `StartPostData(item, callback)`. Without `sendImmediately` it only invokes the callback and never stores the item. I'll call `AddItem(item)` first so the item is queued for a later post.

A test should show that two items added in the same second produce two distinct rows. A timer tick must leave unsaved rows in `mActionTable`. A corrupt action file must yield an empty table with both columns, not null. A non-immediate send must leave the item in the table. An immediate send must post the given item. A second start while a post thread is alive must not abort it.